Several small faults in the main list window need fixing. Opening a received order (a command file) overwrites the remembered list in the settings, so the next start reopens the order instead of the user's list. Turning the mouse wheel over an empty list, before any row exists, is not guarded and may set the scroll bar to a wrong value. Each time the list is rebuilt, a new font is made for every quantity box and is never released. The "open" menu names files by deleting the extension text wherever it occurs in the name, which can mangle some names.

The wheel handler moves the panel by iScrollV, the height step of one row. That step is only known once the first row has been built. Until then it holds -1. With -1 as the step, both branches of pan_Liste_MouseWheel compute with a negative offset, and the value can move the wrong way or drop below 0. An empty list has nothing to scroll, so the simplest fix is to return at once while iScrollV is still -1. Clamping alone would not help, because the step itself is meaningless at that point. A test should wheel over an empty list and expect nothing to fail.

In the rebuild loop, every txt_New gets a fresh Font copied from the row label's _Font in the regular style. The loop that disposes the xPanels does not release those fonts. I will let the text box use the label's font object directly, so each row has one font. When the panels are cleared, I will dispose _Labels[0]._Font explicitly. Disposing the panel probably does not free a font held by the xPanel label, but I should check that, so I don't dispose it twice. I dispose it after the panel, once nothing uses it any more.

The INI key Settings/File is written on every load. That includes the case where bDataIsCommande is set, that is, when a received order is opened from the command line. The order is not one of the user's lists. So the write has to happen only when the data is not an order, and the remembered name stays as it was. The test writes "Marie" first, starts the program with an order file, and checks that "Marie" is still in the INI afterwards.

For the menu, fi.Name.Replace(binData.Extension, "") removes that text anywhere in the name, not only at the end. It also does nothing if the file's extension differs from binData.Extension. Path.GetFileNameWithoutExtension removes only the real, final extension. The name it gives is still compared with sIni_FileOpen, without regard to case, to set the check mark.